The SetDataValue error paths across the AssetAnalysis components report an invalid integer value with a bare literal error code, 28011, and one file writes it as 28011L. The code should refer to it by a meaningful, shared name, so readers know what it means and every component reports the same framework error.

In this component, SetDataValue handles the budget-definition key and one other property just before it. When the incoming value can't be used as an Int32, it returns a Result with severity Error, the "Component_ErrorInvalidValue" localized message, and the hard-coded number 28011. The same literal appears in many sibling components, and one of them writes it as 28011L. Nothing at the call site says this number is the framework's "invalid value" code. A typo in any one copy would silently give a different error ID.

I'll replace each literal with the named framework error ID, ResultIDs.FrameworkErrors.INVALID_VALUE, in this file and in the other components. I'm not adding a local constant per class, because that would just spread the duplication around. Severity, message key and arguments stay exactly as they are. The constant should equal 28011 and have a type the Result constructor accepts, since one caller currently passes a long; I still need to check both. A test should set a non-integer value on these key properties and assert that the Result ID is 28011 and the severity is Error.